The turret FireStart methods name the zero-based upgrade level inconsistently. Some use `lv` and others use `tempLevel`. In AirBomb it is `lv`. The same value should carry one clear name across the turrets, so the per-level damage and cooldown formulas read alike and are easier to check against each other.

In AirBomb's FireStart I take airbomb_Level, subtract 1, and store it in `lv`. That value then feeds two formulas. Damage is 10 + lv * 2, and fireCoolTime is Mathf.Max(15f - lv * 0.5f, 8). Across the turret family the same idea is spelled `lv` in some classes and `tempLevel` in others, and the abbreviation adds nothing. I'm renaming it to `level` everywhere, including GravityTurret, CrowdControl, AirExploTurret, AirDotTurret, YTurret, Smite, SplashTurret and the rest. While I'm in Fire, I'm also making the local names consistent: `newObj` for the pooled object and `attack` for the Attack component.

This is purely a rename, so the arithmetic, the buff bonus, the cooldown floor and the coroutine restarts must stay exactly as they are. The existing comments still hold. Level 1 gives 10 damage and level 6 gives 20, and the 8 s floor is reached at level 15. A test should pin those values: damage 10 and cooldown 15 at level 1, damage 20 at level 6, and cooldown 8 at level 15 and above. Those numbers should be identical before and after the rename.